The quadratic solver returns the wrong text when it is asked for the steps as one block. Answers from an earlier question can leak into the next one. The "please re-evaluate" messages and the b = 0 and c = 0 cases can come back empty or mixed with other steps. Some steps also have sign mistakes. A positive constant is printed with no plus sign. A negative fractional coefficient is reduced wrongly. A root can flip sign when its denominator is negative. Every call should return only that equation's own steps, with the correct signs.

SolveQuad adds every step line to the static queue in MathAlgoLibrary.cAddString. The only wrapper then reads that queue with AddStringToFinalString(1, "OneLiner") after the call. The queue is static and SolveQuad never clears it. Any lines an earlier caller left behind end up at the top of this answer. The fix starts with a call to cAddString.ResetString() at the top of SolveQuad, next to ResetAll().

Solution appears to be this object's rendered result. On the normal path it is probably filled by AddStringToFinalString, which also empties the queue. If so, the wrapper reads an empty queue afterwards. The early exits never fill Solution. These are the iExpressCountNew > 3 guard, the A == 0 guard, the b = 0 branch that ends after the root message, and SolveWhenCisZero. I want every exit to leave its steps in Solution. So each of those four ends renders the queue into Solution. The wrapper then returns quadratic.Solution when it is not empty, and falls back to the queue otherwise. I could instead have the wrapper always read the queue and drop Solution. But then correctness would depend on nothing else emptying the queue in between, and that is exactly what goes wrong now.

Helpers that SolveQuad calls also write to the queue. I pass the extra arguments that FindLCM (0, true) and FindHCF (true) accept. My reading is that these ask for the value only, but I still need to check those signatures. Whatever the flag does, those helpers should not add their own step tables to the quadratic's steps. There is a helper whose OnlySolution path returns early, and its rendered steps would sit unread in the queue. That path has to drain the queue before it returns, or the next caller will receive them.

Now the arithmetic. In SolveWhenCisZero, a term with no variable is appended as Value.ToString(). A negative value carries its own minus sign, but a positive one is glued straight onto the previous term with no "+". I add "+" when the value is greater than zero. The factored term already handles its own sign. When a fractional group is reduced, GetHCFValue gets Value and dDenoLCM joined by a comma. A negative Value probably makes the HCF come out wrong, or as a negative number, which then flips both Value and DenoValue. Passing Math.Abs(Value) keeps the divisor positive and keeps the sign in the numerator. Near the end, x1Num and x2Num are divided by x1Deno and x2Deno, and then the denominators are set to 1. A negative denominator flips the root's sign there. The sign seems to be carried already in the numerator and FinalValue, though I should confirm that. So I divide by the absolute value.

Edge cases. The b = 0 path with a negative value under the root still only prints the "out of scope" line, but that line should now reach Solution too. An A == 0 input has to return the red message and nothing else. Because of the reset, two calls in a row must not share any lines. A constant of zero gets no "+", and its formatting stays the same as before.

Tests should cover these cases. Solving one equation and then another returns only the second one's steps. A non-quadratic input and an expression with more than three terms each return their message text. An equation with b = 0 returns its roots. A c = 0 equation with a positive B shows the "+" sign. An equation with a negative fractional coefficient reduces to the correct signed fraction. A case that produces a negative denominator ends with roots of the correct sign.